In the chat prefab code, the variable holding the pixel width of the user-name label is called `chatLength`. That suggests the length of the chat message, which makes the layout maths misleading to read. Rename it so the name says what it measures, with no change in behaviour.

In NewChatPrefabLogic, the code takes `m_chatUserNameText.preferredWidth` as an int and stores it in `chatLength`. It then uses that value for the name panel's sizeDelta, for the panel's localPosition (-180 plus half the width, which left-aligns it), and for the name text's sizeDelta. The value is the rendered width of the user name, not a character count and not the chat's length. Next to `chatWidth`, which in ChatLogic really is the message text's width, the old name invites confusion. I'm renaming it to `userNameWidth`. I'm not restructuring, for example by pulling the width calculation into a shared helper, because the goal is readability with identical behaviour.

ChatLogic has the same `chatLength` pattern: it passes the value to `AddWordsToChat` and uses it to offset the message text. The same rename has to happen there so both files use one term. The one-letter locals there (`v`, `p`) get descriptive names at the same time. The behaviour is unchanged, so it is enough to confirm that the name and message positions still match the current layout.